Distances measured on the M-mode trace come out wrong. The scale used when a measurement is created assumes the trace fills two-fifths of the canvas. The trace image is actually shorter than that, with a time scale drawn beneath it. Measured lengths should match the real depth shown in the M line image.

When a measure is created on the M trace, the code sets its scale as the mapped pixel span of the full sample range divided by MeasureCanvasView.ActualHeight / 5 * 2, times CurrentDSC.M_dbScalePixel. The span comes from DscMap at sample 0 and at SampleCount. That denominator is the whole lower strip of the canvas. The image that shows the trace does not cover all of it, because a time scale sits under the strip. So every millimetres-per-pixel value comes out slightly too small. The fix is to divide by ImageLine.ActualHeight, the height the trace image really has.

Using the real element height is better than repeating the fraction here. It stays correct if the layout changes. The mark classes that work out their own scale have no handle on ImageLine, so they keep their canvas formula but subtract the 30 px time scale. These must agree with what ImageLine reports, which still needs a look. ImageLine.ActualHeight is 0 before layout, so it is probably worth checking that it is non-zero here. A test should confirm that a known distance on the trace measures the same here as through those mark classes.